Incoming native messages are misread when they contain non-ASCII text. The length prefix counts bytes, but the reader treats it as a character count, so multi-byte UTF-8 messages can be read wrongly. Messages should be read by exact byte length and then decoded as UTF-8.

Right now the method wraps stdin in a StreamReader and appends chunks of chars to a StringBuilder until message.Length reaches length. The native messaging length prefix is a byte count, though, and for UTF-8 text with multi-byte characters the char count never lines up with it. Any non-ASCII payload makes the loop ask for more chars than the message holds. Because the StreamReader buffers, it can also pull bytes beyond the message out of stdin. Disposing the reader also closes stdin, which is probably wrong for a long-lived host that reads several messages. The Peek check adds further buffering.

I'll drop the reader and read raw bytes straight into a byte[length], tracking a running total. I'll stop when the total reaches length or when Read returns 0, and then decode with Encoding.UTF8.GetString(message, 0, total). A short stream still gives a truncated message, same as before. A test should send a message containing multi-byte characters followed by a second framed message, and check that both parse correctly.